CRM Float attributes coming from the CRM 3 metadata path are exposed as single-precision (DT_R4), while the newer CRM path exposes the same kind as double (DT_R8). Values lose precision, and columns differ by CRM version. Float should map to double-precision consistently everywhere.

Today the CRM 3 attribute mapping turns Crm3.MetadataService.AttributeType.Float into DataType.DT_R4. The newer mapping turns Crm.MetadataService.AttributeType.Float into DT_R8, and a comment there already points out the mismatch. A CRM float can hold more precision than a 4-byte real, so the CRM 3 path can silently round values. Pipelines built against the two CRM versions also end up with different column types for the same kind of field. I'll change the CRM 3 case to DT_R8 and drop the comment, since the two mappings then agree.

Widening to R8 matches the newer path and can't lose data. Narrowing the newer path to R4 would be the wrong direction. Another mapper, switching on CrmAttributeType.Float, also uses DT_R4 and needs the same fix. Existing packages with R4 metadata will probably need their columns refreshed. A test should check that Float maps to DT_R8 in every mapper, for both CRM 3 and the newer CRM version.